Shift operations in the generic Arithmetic helper currently treat the shift count like a second arithmetic operand. Shifts such as long by int or uint by int should keep the left operand's type and take an int count. Right shifts of unsigned values should not sign-extend.

Right now the IL emitter handles shifts like any other binary op. It calls Helper.Widen on the left type against the right type's primitive. It then widens the loaded right value to that common stack type. For Shl and Shr this is wrong. IL expects the value to keep its own type, and the count to be a 32-bit int, never widened to the value's width. With long << int or ulong >> ulong, the count ends up as a 64-bit value, and the combined type may not be what the left operand is. I'll detect Shl/Shr. The left side is then widened only against B32, so its type is kept. The right side is cast to B32 with Helper.Cast rather than widened. This leaves `stack` describing the left operand. The existing unsigned check then still picks the unsigned right shift for ulong and uint values.

Tests need to pin these cases down. A long left shift by 40 has to give 1099511627776L, which only a 64-bit result can hold. The signed right shift -16 >> 2 has to give -4. A ulong right shift where the count is itself a ulong has to work and come out positive. The uint case 0x80000000u >> 4 has to give 134217728u, with no sign extension.